The generated stored-procedure calls put the current session ID into the SQL text exactly as it comes from the session, with no quoting. When the session ID is not a plain number, the statement breaks or passes the wrong value to @SessionID. This affects every model that builds these exec strings, including the ShopLocationAttachmentType search and paging queries. The session ID should reach the procedure as a proper string literal, and an absent session should still pass SQL NULL, whether the procedure takes it by name or by position. Searches and paging must work again.

The five ShopLocationAttachmentType builders cover plain paging and the RowFirst, RowLast, RowPrevious and RowNext variants. Each one builds a "use erp; exec" string and appends the value of Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". @WhoID gets the same treatment with Sessions.UserEntryID. That only works when the value is a numeric-looking token or the literal NULL. If the session ID holds letters or dashes, the server sees a bare identifier or a syntax error and the call fails.

The fix belongs at the point where the session value goes into the SQL text. I can't change GetSessionValue itself to add quotes, because the same call feeds UserEntryID into @WhoID and @UserEntryID as an unquoted number. I also don't want to reuse Utils.valNull with its boolean flag. It is used everywhere for search terms and entry IDs, and I'm not sure how it treats empty strings. Changing what it means for the session ID is probably riskier than having one helper with a single job. That helper, SingleQuotesExceptNull in Utils, wraps the value in single quotes and leaves a null as SQL NULL. I still need to check that it exists in Utils and handles both cases that way.

The null case is the important edge. Before login, or after the session expires, the value may be missing. The procedure should then still get NULL and not the four-character string 'NULL' or an empty string. I also need to look at how the helper handles a value that contains a single quote. If it only wraps and doesn't double embedded quotes, a session ID that contains one would still break the statement. Session IDs probably never contain quotes, but I'd rather confirm than assume. I also need to check the SQL side: the @SessionID parameter type in the procedures has to accept a string, or it will get an implicit conversion it can't handle.

This pattern is copied across many model classes, so I'll make the same change everywhere @SessionID is built. That covers named forms like "@SessionID=" and ",@SessionID =", as well as odd names like "@p2". It also covers the positional calls, where the session value sits between the user entry ID and the first EntryID without any parameter name. Those are easy to miss with a text search for "@SessionID", so I'll search for Sessions.SessionID instead. The interpolated-string builder and the string.Concat-style builder need the same wrapping. UserEntryID stays as it is everywhere.

A test should build the SearchAll string with a non-numeric session ID and check that @SessionID carries the value in single quotes. The rest of the string should stay byte-for-byte as before, including the @ModelName, @ActionID, @Search, @PageNo and @PageSize parts. Another test should check that a null session ID gives the bare keyword NULL. A third should check that a positional builder puts the quoted value in the second argument slot.